Two gameplay bugs need fixing and pinning with tests. First, after a few tile drags, later drags misplace tiles, so dragging tiles back does not restore the original word. Second, a level number that is meant as a limit for another word length wrongly ends the current session.

In `NextQuestion` each check reads like `nearestTransform.Length == 4 && sessionNumber == 10 || levelNumber == 15`. Because `&&` binds tighter than `||`, reaching any listed level number fires that block whatever the tile count is. So a four-tile game at level 30 probably falls into the five-tile branch and stops loading letters. I'll put parentheses around the `||` part in every branch, so the tile count always gates it. Adding a fresh check elsewhere would leave the bug in place. In `MoveLetters`, `tToMove` keeps its value after a tile is dropped into `tMin`. The next drag then probably acts on a stale target, so I'll clear it right after parenting the tile.

Tests should pin both fixes. In the drag test, after the existing moves, "drag 1 3" then "drag 1 1" must give back the original `tiles` string. The out-of-range "there is no tile" assertion stays. For the level theory, I'll add a four-tile case at level 30 that expects "1/10", "40" and false, the same values as the existing four-tile level-5 row. It guards exactly the cross-length case that the precedence bug breaks.